Generate_Level in Controller is harder to read than it should be. The rotation used for the start flag, sandbags, pedestals and tiles has a meaningless name and is declared in two steps. The loop that clears old "EndlessPiece" objects names its variable Tile, the same as the prefab field that is spawned further down, so readers can easily confuse the two. I want the function easier to follow with no change to gameplay: the same objects, in the same places, with the same rotation.

Right now Generate_Level declares a Quaternion called quaterOne, then assigns a new instance to it on the next line. Later it sets the Euler angles to (270, 90, 0) and passes it to every Instantiate call for the Flag, the Sandbag loop, the Pedestal and the Tile prefab. The name says nothing about its job, which is the shared orientation for every spawned piece. I'll rename it pieceRotation and merge the declaration and construction into one statement. The Euler assignment stays where it is, so every use still gets the same value.

The more confusing part is the cleanup loop over the objects tagged "EndlessPiece". Its variable is called Tile, and the same method later calls Instantiate(Tile, ...) on the prefab field. The loop variable only exists inside the foreach, so the later call still reaches the field. Even so, anyone reading has to stop and check which Tile is meant. Renaming the loop variable to lowercase tile removes the doubt and fits local naming conventions. I'm not renaming the field, because other code or inspector wiring probably depends on it, and that would need a wider look.

This is a readability-only refactor, and the MaterialFade cleanup is the same kind, where a redundant assignment gets folded into one. Nothing about spawn positions, the random sandbag spacing or fRandomEvent changes. A useful check is to play through level generation and confirm that old pieces are destroyed and the flag, sandbags and tiles appear with the same orientation as before.